Across the code-behind files there are redundant conversions, such as a `.ToString()` called on something that is already a string, or an int that is turned into a string and parsed back. They add noise to long query and report-caption expressions. Remove them without changing what any of these expressions produce.

In this file, the `FiltroReporte` formula text is built from `Session["FechaTermino"].ToString().ToString()`. The second call does nothing because the first already returns a string. Sibling files have the same pattern in several places. One is `.Text.ToString()` on textboxes. Another is `SelectedValue.ToString()` on dropdowns, since SelectedValue is already a string. A third is `int.Parse(x.SelectedIndexes[0].ToString())`, which round-trips a value the assignment to an int variable probably shows is already an int. There is also an `(object)` cast on a string being assigned to a `ParameterDiscreteValue.Value`.

I only drop conversions that are identities, so the resulting strings and values stay the same. Here `DateTime.Parse` still gets the same session string and the same formatting. I am not touching the quoting of `Per_Nombre`, the date culture, or how the SQL strings are built, because changing those would alter behaviour. The existing report captions and query strings should keep coming out exactly as they do now.